The test comments start with short codes such as "A7:", "A8:", "C1:" and "B9:" that point to an external checklist. Readers of the tests don't have that checklist, so the codes mean nothing to them. Remove the codes and let each comment say in plain words what the behaviour is.

In this file, the comments above BackupPacksTheDataFolderIntoTheChosenFolder and the Restore test begin with "A7:" and "A8:". The same kind of prefix appears across the other DataNetR3 test classes (FirstRunTests, MainWindowTests and the map and project tests) and in a ReportsTests helper. The codes point to a numbering kept outside the code, so nobody reading the tests can resolve them. The prose after each code already states the behaviour being checked.

I'll drop only the prefix and keep the wording. I'll also capitalise the first word where the code had been leading the sentence. I'm not replacing the codes with a different scheme, such as trait attributes, because the comments are enough on their own. One cross-reference survives as a test name, FirstRunTests.APendingRestoreIsAppliedAtTheNextStart, and that name stays the same. Nothing about behaviour changes, so there is no test to pin down. A text search for remaining letter-digit prefixes across the test projects will confirm none are left.